The grouping loop in the view model's alpha-key grouping code uses joke variable names, casperTheFriendlyGhost for the current item and closetMatch for the group index. These make it harder to read and review. Rename them to plain, descriptive names without changing behaviour.

The loop walks every item, sets the group index to 0, and asks slg.GetGroupIndex with getKey of the item only when the locale grouping does not support phonetics. It then adds the item to groups at that index if the index is at least 0 and below groups.Count. Otherwise the item is dropped silently. The logic is fine. The problem is the names: casperTheFriendlyGhost says nothing about what the variable holds, and closetMatch reads like a misspelled "closest match" when it is only an index. I am renaming them to item and index, which match the existing comments that already talk about "item" and "index".

This is a local rename only. The phonetics branch, the bounds check and the drop-on-out-of-range behaviour all stay exactly as they are. Both variables are declared inside the loop, so nothing outside it depends on them. No test needs to change, but the existing grouping tests, if there are any, should still pass unchanged.